The settings screen no longer builds. Its layout and container IDs, along with the helper and settings namespaces it imports, have been renamed across the Android app. Settings should use the new names so the screen compiles and opens as it did before.

Right now the settings activity imports Zallatix.Mobile.Core.DataHelper and the Zallatix.Mobile.Core.CoreSettings namespace. It inflates Resource.Layout.activity_settings and puts a fresh SettingsPreferenceFragment into Resource.Id.frame_preferences_container. The project is moving to a naming scheme where each layout is named after its activity. The About, Main and Details activities go to activity_AboutActivity, activity_MainActivity and activity_DetailsActivity. Helpers move under Zallatix.Mobile.XamarinAndroid.Helpers, and CoreSettings is now pulled in with a using static directive rather than a namespace import. Unless this file follows, it refers to names that no longer exist.

The fix is purely a rename. The layout becomes activity_SettingsActivity, the container becomes settings_activity_frame, and the imports match the other activities. I keep the Replace call as it is, so a recreation after rotation still leaves exactly one fragment in the container. I still need to check that the renamed settings layout actually declares settings_activity_frame. A test should open settings, rotate, and confirm that a single preference fragment is shown.